UIReplayScreen has leftover clutter. One method looks up the GameHandler and then never uses it. The score getter stores its rounded value in a temporary variable only to return it on the next line. This is part of a broader tidy-up across the scripts, and nothing players see should change.

Just before calling uiHandler.ShowGameScreen(), the method that shows the game screen fetches a GameHandler through GameHelper.GetGameHandlerClass(). That local is never read afterwards. The lookup probably goes through a tag-based object search and then GetComponent, so dropping it removes a small amount of pointless work as well as the noise. The early branch that calls ShowTutorial and returns stays as it is.

In the score getter, I can return the result of (int)Mathf.Round(gameHandler.m_GameScore) directly. The local GameHandler still has to stay there, because it is dereferenced. Keeping Mathf.Round matters, because its half-to-even rounding is documented in the comment: 12.5 gives 12 and 13.5 gives 14. So I should not switch to RoundToInt or add 0.5. A test should confirm that rounding still gives 12 for 12.5 and 14 for 13.5, and that moving to the game screen still works.